In StateManagementDiagTriggerInterface, calling DeleteChild with null is supposed to delete all of the element's children. Today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and Namespaces are all left in place. Anything that relies on a null delete to empty an element before it is dropped therefore keeps stale children around.

After the fix, a null argument should clear every child. Passing a specific object should still remove only that object and leave everything else alone. Sibling interface classes have the same defect and need the same fix.

DeleteChild tests one child slot after another in a single if / else-if chain. Every condition starts with "objectToBeDeleted == null ||". A null argument therefore satisfies the first test, calls ShortNameFragments.DeleteChild(null) and skips the rest of the chain. The null check in every later branch is dead, and the method never does the "delete everything" that the null convention implies. A non-null argument works as intended: the first slot that matches it, by Contains on the collections or by reference equality on the single-valued properties, is cleared, and nothing else is.

I want null to fall through every branch, while non-null keeps its first-match-only behaviour. The smallest change that does both is to turn each else-if into a plain if and add an early return inside each branch, guarded by objectToBeDeleted != null. The last branch, Namespaces, needs no return.

I could split the method into a separate null path that clears everything and a lookup path for a single object. That would duplicate the list of slots, and the two lists could drift apart. The per-branch guard keeps one ordered list and keeps the same shape as the other generated classes that share this pattern. So DiagnosticMonitorInterface and the other siblings get the identical edit. Where a comment in front of the chain says a null argument only reaches the first branch, it has to be rewritten, because it will no longer be true.

A few edge cases need care:
- A non-null object owned by none of the slots still matches nothing and changes nothing, as before.
- Short-circuiting means the Contains calls never see the null argument. The collection DeleteChild calls do receive null, and that probably clears each collection, but the collection type's handling of null still needs a look.
- A single-valued property that is already null does not falsely match a non-null argument.

Tests should pin down three things:
- DeleteChild(null) leaves every property null and every collection empty.
- Deleting one annotation removes only that annotation and leaves LongName, Desc and the other collections untouched.
- Deleting an unrelated object leaves the element unchanged.